In the exit routines of the Aniv3rdStage decoparts character state, the route that a character walks back along is held in a local variable called `temp`. This happens both where a guest leaves the stage and where a waiting or stairs-dance character leaves. The name says nothing about what the value is: it is the route the character walked in on, reversed to make the exit. Please rename it in both places so the code states its intent. The comment that mentions it should match. Behaviour must not change.

Two coroutines in this state build their exit the same way. Each fetches a `RouteParam` from `nyankoStatue.GetRouteParam`, copies its `path` into a `List<Vector3>`, reverses it and passes it through `TransformPoint` to `GotoRunningLinerNoNormalize` with `true`. The guest case uses `ActionType.GUEST`. The other case tries `ActionType.WAIT` first and falls back to `STAIRS_DANCE_WAIT` if that returns null. In both places the fetched route is called `temp`. The surrounding comments already explain that it is the entry route being retraced, but the name hides that at the point of use.

I'll rename it to `entryRoute` in both methods. Each declaration is local to its own coroutine, so the same name can be used twice without a clash, and the match makes the parallel clear. I'm deliberately not pulling the shared reverse-and-run sequence into a helper. The repetition is small, and this is meant as a readability change that adds no new structure.

The comment before the WAIT lookup says that if both routes are null, `temp.path` throws. I'll update it to name `entryRoute.path`, so it still describes the dereference. I'm not adding a null guard, because that would change behaviour and is outside this change. No other code refers to these locals. No test changes should be needed, though a quick check that the guest and wait exits still follow the same reversed path would confirm nothing moved.